The serial-port scanner test for work place AP07 (RNZ-30) blocks its test thread while it waits. It waits for socat's pty pair, for the app server's "App server running" line and for the scanner's answer, and it blocks again during a fixed one-second pause. That holds thread-pool threads, can starve the runner when tests run in parallel, and draws xUnit warnings about blocking task calls. The test should wait without blocking. It must keep the same timeouts, the same failure messages and the same checks on the port answer and the database rows.

Right now `ScannerAnPort_ErzeugtVersandeinheitUndAntwortet` is a synchronous `void` fact. Two of its waits are a `Task.Run` over a polling loop that calls `Task.Delay(50).Wait()`, and the outer task is waited on with `.Wait(10000)` or `.Wait(30000)` inside an `Assert.True`. After the server reports it is running there is a bare `Task.Delay(1000).Wait()`. The read of the scanner's answer is also a `Task.Run`, and the test waits on it with `reading.Wait(30000)`. So the test thread is blocked the whole time, and each polling loop blocks a second pool thread on top of that.

The cause is the sync-over-async pattern. xUnit handles `async Task` tests natively, so nothing stops this one from awaiting. I make the method `async Task`, have the polling loops await `Task.Delay(50)`, and await the one-second pause directly.

The timed waits need care. `Task.Wait(int)` returns a bool that says whether the task finished in time, and `Assert.True` relies on that bool. Awaiting the task alone would lose the timeout. I could use `WaitAsync`, but it depends on the target framework and throws on timeout instead of returning false, which would change the failure messages. I write a small private static helper instead. It races the task against `Task.Delay(milliseconds)` with `Task.WhenAny` and reports whether the task won, checked by reference against the task passed in. The assertions then read the same as before: a bool, a timeout in milliseconds, and unchanged messages such as "socat gave no pty pair" and the one carrying the server log.

On edge cases: when the helper returns false, the losing task is not cancelled and the polling loop keeps spinning in the background. `Wait(timeout)` behaved the same way, so this is no regression, and the assertion fails at once either way. The reading task still calls `scanner.Read` synchronously inside `Task.Run`. I leave that alone because the `FileStream` over the pty is opened without asynchronous I/O, so async reads would gain little. The `using` still disposes the stream after the wait, as before. Awaiting inside the `try` is fine, since the existing cleanup after it still runs when an await throws. The unlocked `log.ToString()` reads in the polling loop stay as they are. They are a separate concern and not part of this change.

I also add an import for `belnetor.Sage100.Integration.Data`. It is probably meant for the database helpers used in the verification part, such as `ExecuteScalar`. I need to check that the namespace is what those calls resolve against, so the file still builds without ambiguity.

No production code changes. The test itself is the thing to pin down. It must still assert the exact answer sequence "AP07START_WAIT" then "AP07START_OK", and the 24 base quantity for order 5001 on machine AP07. It must still fail within the same 10-second and 30-second limits when socat, the server or the port does not respond. I will run it and check that the analyzer no longer flags blocking waits, and that a forced timeout still surfaces the server log in the message.